The Earth AR card has no automated coverage for its full round. Other cards in this test class check that the card plays its own looping sound, speaks its intro and reacts to taps. The Earth card has three tappable areas: land, grass and farm. Each one should trigger its own narration and visual reaction. Once all three are done, the card should wait a while and then play a closing prompt that ends the round. A regression test should pin this whole sequence down so later changes to the card can't silently break it.

The existing tests build a card with `Make<T>`, run the engine, and assert on the card's own `AudioSource` and on `Voice()`, which is the current narration clip. The Earth card needs scene objects it looks up by name. These are an `Earth_Effect` object, particle systems called `smoke_grass` and `smoke_fram`, three tappable areas, animated animals and three houses that start inactive. So the setup lambda has to create all of them, with the tappable areas, animals and houses under the card. Some names are oddly spelled (`elepahnt`, `houce_*`, `smoke_fram`). I'll copy them exactly, because the card probably finds them by those strings.

After one second of running and then locking the camera, I expect the following. The card's own source plays `clips[7]`. The voice is `clips[0]`. The `xuanqu1` highlight and the earth effect are present. Tapping land should narrate `clips[4]`. Tapping grass should narrate `clips[1]`, start the elephant's "run" animation and play the grass smoke. Tapping farm should narrate `clips[2]`, switch on all three houses and hide every `xuanqu` highlight. I'm inferring these clip indices and effects from how I expect the card to behave. If the test disagrees, I need to check that against the card's source before trusting either one.

The ending is the part that's easy to get wrong. A prompt fires after a delay, so I'll first run 14.5 seconds and assert that the round has not ended. Then I'll use `CardKit.RunUntil(Ended, 1)` to require that it ends within one more second, and that the final voice is `clips[6]`. This brackets the timing from both sides without pinning one exact frame. A single fixed-time check would be brittle against frame stepping, and it would not catch the round ending too early.